The batch update of terminal messages drops messages. Only one message per session can sit in the queue until it is cleared, so a session's next message, or the reply to a message, is refused. All of a session's messages should be queued. Only an exact repeat of a message, same sequence and same direction, should still be refused.

Right now the MESSAGES table in BatchUpdate.Messages marks SESSION_ID as unique. AddMessage returns false when a second row for a session is added. After a flush, AcceptChanges leaves the rows in place as Unchanged and never removes them, so their session ids go on blocking. A session's reply, and every later message in it, is lost. Dropping uniqueness altogether would also let true duplicates through. I want the key to be what actually identifies a message: SESSION_ID, SEQUENCE_ID and TOWARDS_TO_TERMINAL. I'll make that a composite UniqueConstraint and update the comment near AcceptChanges, which still talks about SESSION_ID, so it speaks of keys. Those retained rows still block exact repeats, which is intended. Whether anything else relies on one row per session still needs a look.

The test should call Init, then stop m_thread through reflection, since there is no database behind it. It then pins four cases on session 9001. A first message is accepted. The reply with the same sequence towards the terminal is accepted. A new sequence is accepted. The identical message again returns false.